Two problems show up when sending SMS to a selection of people. With the "send to any of them" option, a person whose first listed number (parent) is an empty or whitespace string gets no message, even when a student, mother or father number exists. The lookup should fall through to the next field that actually holds a number. Separately, when the session is flagged as RET, the hand-off page should receive every selected recipient's number and message, joined with the usual SMS separator, so that multi-recipient sends match what was selected.

For the RET path, the method ends by calling redirectREDHakkiPage with phone and messageText. It chooses "SEND" or "MULTIPLE" based on selectedPhoneItems.Count. I'm not certain what those two variables hold at that point, but they are probably not the full per-recipient lists that the numbers and messages dictionaries carry. To be sure, I rebuild both strings right before the redirect. I iterate numbers.Keys, add SMSSeperator between entries, and take the matching entry from messages for each key. Every message gets a "{0}" placeholder appended, which I take to be what the receiving page expects for each message segment. Using the same key for both dictionaries keeps phones and texts aligned by position. One thing still needs a look: every key in numbers must also exist in messages, or the lookup will throw.

In the number-resolving switch, the HerhangiBirineGonder case walks VeliGSM, OgrenciGSM and AnneGSM (and probably BabaGSM) as an else-if chain guarded only by null checks. When VeliGSM is non-null but blank, the first branch is taken. Its inner Trim() != "" test fails, and because of the else-if, no later field is ever checked. The existing comment describes this exactly. The fix is to make each outer guard string.IsNullOrWhiteSpace, so a blank field lets control move to the next else-if. I'm leaving the inner Trim checks alone. They become redundant but do no harm, and keeping them keeps this change small.

The comment says this mirrors sendSms, so sendSms probably has the same null-only chain. It needs checking and, for consistency, the same treatment. The last field in the chain (Baba) should get the same guard. Whether it does or not, a blank final field just leaves number at whatever it was set to before, which I should confirm is empty.

For tests, I want one case where VeliGSM is "  " and OgrenciGSM holds a number, and the student number should be chosen. Another case should have all fields blank or null and produce no number. For RET, I want two recipients to produce phones joined by SMSSeperator and messages each ending in "{0}", in matching order, and a single recipient to produce no separator and the "SEND" mode.